In the inventory transaction's Transact method, the trace-profile check reads poorly. It uses a query object called query1 and a SQL string called query2. Those names sit next to the main query and say nothing about what they hold, and it is easy to mix up which one is the statement object and which is the text. I want the names to make clear that this step looks up the part's trace profile, so the trace-required check is easy to follow and maintain. The behaviour, the SQL, the parameters and the error thrown must stay exactly the same.

Transact makes two query objects up front: query for the main work, and query1 for one job only. That job is checking whether the part has a row in VMFG.TRACE_PROFILE. For entries with a non-zero QTY that are not AUTO_ISSUE, it builds a SQL string named query2. When the dataspace is version 7.1.0 or later it adds a SITE_ID filter. For ADJUST_IN, RECEIPT or TRANSFER it adds APPLY_TO_REC = 'Y', and for ADJUST_OUT or ISSUE it adds APPLY_TO_ISSUE = 'Y'. It then prepares query1 with that string, binds partID and, conditionally, siteID, and runs it. If a row comes back and the TRACE table has no rows, it throws InventoryTraceRequired.

The trouble is only the naming. A string called query2 beside objects called query and query1 suggests a third query object, when it is really SQL text. I am renaming query1 to traceProfileQuery and query2 to traceProfileSql. That keeps the two apart and ties both to the table they touch. I am not touching query, because it serves many purposes through the method and a narrow name would mislead.

I considered pulling the lookup into its own helper. I am not doing that here. It would change the structure, and the reader would have to check that the early CloseReader before the throw still happens in the right order. A rename keeps the reader handling, the version comparisons and the parameter indices exactly as they are.

Every use has to change together: the declaration, Prepare, both parameter assignments, Execute, Read, both CloseReader calls (the one before the throw and the normal one), and Dispose at the end. If one is missed, the build fails rather than behaviour shifting silently, so the compiler catches any slip. The names are local to the method, so nothing outside it needs updating. No new test is strictly needed, but existing tests should still pass for these cases: the trace-required error when a matching trace profile exists and the TRACE table is empty, and no error when TRACE has rows or the part has no profile.